Several local variables in the poker schedule and casino finder views have names that do not match what they hold. In the poker table cell, the layout that stacks the cash-game image with the table label and number is called a "calendar" layout. In the tournament pages, variables that count how many lines the title takes are called things like `j`, `headerHeight` or `pxlRatio`. In one place a fixed assumed name length is called `screenSize`. This misleads anyone reading or changing the layout code. Please give these variables names that describe their actual role, with no change in behaviour.

In this cell, a RelativeLayout holds the cash-game image at a fixed offset, with tableLabel and tableNumber layered on top at per-platform vertical offsets. The layout is then placed in column 0 of containerGrid. It is named calendarLayout, yet nothing in it relates to a calendar. It is a table icon made of an image plus the word and number drawn over it. I am renaming it tableIconLayout. Its three Children.Add calls and its placement in containerGrid move to the new name. The constraints, offsets, padding and grid position stay exactly as they are.

The same kind of problem appears in the tournament pages. There, a name-length test sets a multiplier of 1 or 2, and that multiplier scales the GameNamelbl height through Device.OnPlatform. The multiplier goes by j, headerHeight or pxlRatio depending on the page, and the length variable is sometimes playerInformationLength. What the value really means is the number of title lines, so titleLineCount and nameLength say it directly. The results page has a similar mismatch: howManyEntries holds the count of listOfTournamentPrize, so prizeCount fits better. In the casino row, tappableContentView is a SwipeControl that carries both swipe and tap commands, and contentSwipeControl describes it more accurately.

One case needs care. On one page, screenSize is hard-coded to 22, so the "> 21" test always passes and the multiplier is always 2. Renaming it assumedNameLength keeps that behaviour and makes the fixed assumption visible. I am not changing the value or removing the branch here, because that would be a behaviour change, and this work is meant to be renames only. The comment above it still names the old variables, so it needs updating to the new names.

These are purely local renames, and none of them escape their method. A compile on all platforms will confirm the references are consistent. Beyond that, the key check is that layouts render identically: the table icon's label and number still sit inside the image on each platform, and title heights still come out as 40 or 80 on iOS and 32 or 64 elsewhere.